When the group the player bags during a frenzy is the only one marked for frenzy use, the multiplier roller ends up with no other group to move to. The HUD then breaks instead of carrying on. With no group left to roll for, the game should keep running and show an empty group label.

In MultiplierRoller, the reroll loop keeps drawing from validGroups while currentGroup equals prevGroup, as long as validGroups.Count > 1 or prevGroup is not in the list. If the list is empty, that condition still holds, and validGroups[Random.Range(0, 0)] indexes an empty list. In the roll animation, tempGroup is read for its triggerVFXTextLocalized even when nothing set it, and MultiplierHUD does the same with CurrentGroup after pRoller.Roll(). Every place that touches a group needs to handle there being none. Otherwise the roller picks nothing and both labels get an empty string. Forcing a reuse of the previous group would bring back the group that was just completed, so I don't want that.

The test boots, marks only MilkAndJuice with useInFrenzy, bags milk and juice, and checks that the multiplier is 2. It then waits until the group label has scaled back to one and asserts that CurrentGroup is null and the label is empty. I'm moving the bagging sequence into a shared BagMilkAndJuice helper so the new test can reuse it.